The measurement-job tests check only the successful path. Two failure cases have no coverage. The first is a gear placed horizontally whose measurement modes are "Normal", which it cannot support. Its dry run should be refused before any path comes out, and the modes must not be left rewritten to "Defined". The second is a probe configured with no tips. It should leave the routine unbuilt and report failure. Both need assertions so that regressions surface.

The existing tests drive the host through a helical gear scan and an unknown-gear routine. They assert on the points generated and on the listing of PRG IDs. They never check the refusal paths. For a horizontal placement, the host probably needs certain options enabled. If they are missing, the operator is asked through a dialog, and the profile and helix measurement modes may be forced to "Defined". A dry run should not leave that mutation behind on the caller's model. A probe name with no tips, such as "NOPROBE", should stop routine construction. I'm adding assertions to the two existing facts, not writing new ones, because they already set up the host, the Gear factory and the output directory.

In the scan test I take a "HelicalGear", set GearPlacement to "Horizontal" and set both modes to "Normal". I wrap the call in a DialogAnswerer so any prompt is answered automatically. Then I assert that GenerateSimulationPathAsync returns an empty result and that both modes still read "Normal" afterwards. In the routine test I set Probe1Name to "NOPROBE" on an "UnknownGear" and assert that Item1 of CreateRoutineAsync's result is false. I still need to confirm that DialogAnswerer's default answer leads to refusal rather than acceptance. The tests pin down three things: no path on refusal, no lasting change to the caller's modes, and a failure flag when the probe has no tips.